The logging class misbehaves in several edge cases. Retention of old "MTO_Log" files counts and may delete the demag log files along with the regular ones. When the configured log folder cannot be created, the fallback logic points the wrong path variables at the wrong places: the demag fallback overwrites the main log path, and the error-log fallback is inverted. An empty command-line data path is treated as a real folder. Malformed message lines can throw while being parsed, and log writers can stay open after an exception. Logging should degrade gracefully and never lose the demag logs.

The retention code in both the instrument branch and the PC branch collects files with Directory.GetFiles on s_strLogFilePath using the pattern "MTO_Log*.txt". It then trims to c_iNumOnBoardLogFiles or c_iNumPCLogFiles by date. The demag log names begin with c_strLogFileNameDemag, and that prefix probably also matches the wildcard, so demag logs are counted and rotated away with the ordinary ones. I will put the lookup into one private helper that runs the same GetFiles call and then drops any entry whose file name starts with c_strLogFileNameDemag. Both branches will use it, so the filter cannot drift between them. Changing the wildcard alone would not be enough, because the two name families share a prefix.

The fallbacks in vLog_init are tangled. In the error-log catch, the condition is negated. When the main log directory does not exist, the code points the error log at it. In the other case it rewrites s_strLogFilePath and s_strLogFileAndPath, which are the main log's variables, not the error log's. The intent is clearer the other way round. If the main log folder exists, the error log goes there. Otherwise it goes to the current directory. In both cases it keeps its own file name, taken with Path.GetFileName from s_strErrLogFileAndPath. The main log path should not change here. The demag catch has the same kind of slip. It sets clsLog.s_strLogFilePath to the current directory but builds the demag path from m_strLogFilePathDemag, so the main path is clobbered and the demag path stays on the folder that just failed. It should assign m_strLogFilePathDemag instead.

For the DeMag action, Program.s_strCmdDataFilePath is used as the demag folder whenever it is non-null. An empty string gets through that check and yields a path like "\\" plus a file name. I will treat empty the same as null.

In the method that writes the recent errors and performance data, the StreamWriter is a local inside the try. If anything throws, the catch records m_strErrMsg and the file stays open until finalization. That can block later writes or the bMaintainFiles cleanup that follows. I will declare it as null before the try and dispose it in a finally. The line-parsing method has the same risk, so I will wrap its body in try/finally and dispose the writer there. That writer is probably declared null at the top of the method; I still need to check. The explicit Close and Dispose on the normal path can stay, because disposing a StreamWriter twice is harmless.

The parsing itself has two crashes. If no parts were appended, strLog is empty, and Substring(0, strLog.Length - 1) throws when stripping the trailing comma. The guard should be that the length is greater than zero. Separately, Substring(iIndex+2) assumes every "key: value" part has at least one character after the colon. A part ending in ':' would overflow, so I will clamp the start index to the part's length with Math.Min.

Tests should cover the following. A directory with both regular and demag logs above the retention count should keep every demag file. An unwritable log folder should leave s_strLogFilePath unchanged while the error log and demag paths fall back to the current directory. An empty data path should fall through to the default demag folder. Message lines with no fields, or ending in a bare colon, should be logged without an exception. Finally, a write failure should not leave the log file locked.